When the validation path bound on a control changes, for example when the user picks a different declaration, the validation marker on that control keeps showing results for the old path. The marker should follow the new path and show that path's current validation results at once.

Right now OnValidationPathChanged quits early if the element is null, is a Window, or already has a ValidationAdornerProperty value. It makes the PR3ValidationAdorner only on the first change and then waits for the element to load before it knows the window. When the path is data-bound to the selected declaration it can change many times. Every change after the first does nothing, so the adorner stays tied to the path it started with.

I'll keep the null and Window checks but stop returning just because an adorner exists. If there is one, I give it the new path through SetCurrentValidationPath. If Window.GetWindow already finds a window, I also push that window's GetLastValidationResults into UpdateValidationResult so the display refreshes now, without waiting for the next validation run. If there is no window yet, the element is not loaded, and I leave the update to the existing loaded handling, which probably covers it. I'd rather reuse the adorner than build a new one, because that would leave the old adorner in the layer. A test should check that changing the path on an adorned element updates the adorner's path and results, and that no second adorner is created.